The lottery draw sometimes returns nothing when it should return an item. Two cases cause this. When the first item in the list wins, the result is discarded as if the draw failed. When the random roll lands at or above the summed chances, no item is picked at all. Every draw should yield an item, and the first item should be winnable.

GetLotteryObjectAndData treats any index at or below zero as a failure, so a legitimate win of items[0] comes back as null. GetLotteryObject only signals failure with -1, so the guard should reject negative indices only. The other gap is in the cumulative walk. Each item's chance field is divided by 100 and added to count2, and an item wins when rand is strictly below the running total. UnityEngine.Random.value can return 1, and float summation of something like 30, 50 and 20 may land slightly under 1.0. Either way the loop can finish with no match, log the warning and return -1.

I could nudge the comparison to less-or-equal or add an epsilon, but neither reliably covers rounding. Forcing the last iteration to return its index always yields an item. The -1 path then remains only for an empty list. One caveat: if the chances sum well below 100, the last item silently absorbs the leftover probability. Tests should cover a first-item win being returned, a roll of 1 picking the last item, and an empty list giving null.